The parameter of InsertCalculateDataByContacts, and the local variable passed to it at the call site, are spelled with a Cyrillic "с" in place of the Latin "c". The names look correct but fail searches, and they break anyone who retypes them. Both names should be plain Latin.

The name "сalculateDataByContacts" begins with the Cyrillic letter "с", which looks exactly like Latin "c". In InsertCalculateDataByContacts the parameter and the foreach that loops over it both use that spelling. At the call site the local variable that holds the result of CalculateByContacts and is passed to the insert has the same spelling. The code compiles because each use copies the same character. The trouble is elsewhere: a search for the Latin spelling finds nothing, and if someone types the name by hand, the compiler reports an unknown identifier, which is confusing when the name on screen looks right.

I am renaming the parameter and its use in the loop, and also the caller's local and its argument, so the Latin spelling is used everywhere. Behaviour stays the same: the insert still runs row by row with no transaction, and the caller still has no try around it. No test is needed beyond a build. I will also search the project for other identifiers that contain Cyrillic characters.